The surface-metric routines are hard to read and review because the tree helpers they call, the child accessor on cache entries, and the empty-list check all have short, opaque names. Nobody can tell what a metric measures without tracing into each helper. I want these calls, and the blob accessors used by the mip-chain cache, to have names that say what they do, so the metric code reads on its own terms. Every computed value must stay exactly the same.

Right now the first metric builds a list of per-layer counts by calling `ParallelTree.piw` on each layer's `cgm()` children, with `cgm()` again as the child selector and a `true` flag whose meaning I still need to confirm. It then guards with `CollectionHelper.wdk` before taking the max, scaling by `ReferenceLength / averageStep`, and taking a log base 8. The second metric collects the children of every layer that themselves have children, runs `ParallelTree.pix` on each, and returns the average over the max. From the call shapes, `piw` probably counts the descendants under a set of children, `pix` probably returns the maximum depth of a tree, `wdk` tests for a null or empty list, and `cgm` returns a node's children. None of that shows in the names, which is the whole problem.

I will rename at the definitions to `CountDescendants`, `MaxDepth`, `IsNullOrEmpty` and `Children`, and update every caller. I prefer that to adding well-named wrappers beside the old ones, because two names for one operation would keep the confusion alive. The same pass renames the blob members the mip-chain cache uses (`DataType`, `ReadBytes(ref …)` and `GetLength`), so every project-wide caller of these members still needs a look.

This is behaviour-neutral. The empty-list guard, the early return of 1.0 when `grids.Count < 1`, the `Length != 0` filter and the log-base-8 formula all stay as they are. A test should compute both metrics on a fixed set of sketches and assert the results match the values from before the rename, including the empty-list and no-grid cases.